In the touch handling of `MotionController`, the touch-drag delta is read into `x` and `y` the wrong way round: `x` holds the vertical movement and `y` the horizontal. Every mode branch compensates by using the names in reverse, and comments explain the trick. This makes the touch code hard to read and hard to compare with the mouse code, and mistakes are easy to make. I want `x` to mean horizontal and `y` to mean vertical, as in the mouse path. Move, Rotate, RotateZ and Zoom must behave on touch devices exactly as they do now.

In the `TouchPhase.Moved` case, the code sets `x` from `touch.deltaPosition.y` and `y` from `touch.deltaPosition.x`. Each mode then undoes the swap. Move builds `(y, x, 0)`, which is really `(dx, dy, 0)`. Rotate builds `(x, -y, 0)`, which is `(dy, -dx, 0)`. RotateZ and Zoom take `Atan(x / y)`, which comes out as atan(dy/dx). So the final behaviour is correct, but a reader has to keep the swap in mind at every line. The comments exist only to explain this, which shows the naming is the real problem.

The simplest fix is to read `x` from `deltaPosition.x` and `y` from `deltaPosition.y`, then swap the two names in every expression that uses them. I could instead leave the reads alone and add more comments, or write a small helper. But the goal is for the touch code to read like the mouse branch. Renaming in place does that and changes no numbers. Once the swap is gone, the comments about the swap are wrong, so they go too.

Exchanging the names has to be done fully and consistently. For RotateZ, every quadrant test flips operands. The branch that was `x > 0 && y < 0` becomes `y > 0 && x < 0`, which still means dy > 0 and dx < 0, and it still adds 180. The axis cases need the same care. `y == 0 && x > 0` still gives 0, and `y > 0 && x == 0` still gives 90. The arctangent becomes `Atan(y / x)`. The magnitude expression is symmetric, so only its operand order changes. For Zoom, the two fallback branches trade places, so that a purely vertical drag still yields `dy` and a purely horizontal drag still yields `dx`. The cos and sin weights stay attached to the same physical axes: dx squared with cos and dy squared with sin. The translation becomes `-y`, which is still the vertical delta. That keeps the comment "swiping up moves toward -Z" true, so it can stay.

Inside the RotateZ section there is code that computes `angleDelta` from around line 260 onward. I still need to check whether any of it reads `x` or `y`. If it does, that code needs the same name swap, or it would silently start using the other axis.

On edge cases, the division-by-zero guards come from the branch order. `Atan(y / x)` is reached only when both values are nonzero, just as before, because the zero cases fall into their own `else if` arms. If both deltas are zero, RotateZ leaves `angle` at 0 and Zoom leaves `magnitude` at 0. That is the same as now. The Zoom `magnitude` does not feed the translation before or after this change, so what the Zoom mode does on screen stays the same.

A test should pin down that the refactor is purely cosmetic. For a set of touch deltas, record the transform's position and rotation after one Moved event in each mode, before and after the change, and require them to match. The deltas should cover all four quadrants, the four pure-axis directions, and zero. RotateZ depends on the sign of each component, so it is the mode most likely to reveal a missed swap.